When an image item's base64 data changes in the view model, the displayed image does not refresh. The change also never reaches the underlying model, and the rest of the app is not notified. Position and size edits already update the model and send a notification, but only on real changes. Image edits should behave the same way.

Right now the ImageString setter stores the value and raises a change notification for ImageString only. Nothing tells bindings that ImageControl is stale, and ImageControl probably decodes the string through ConvertStringToImage. The setter also never pushes the data into CurrentImage. UpdateImage exists, but it copies the data whenever CurrentImage is set, without checking for a change, and posts no mediator message. That is unlike UpdateOriginX and its siblings, which write to the model and post 207 only on an actual change.

I'll have the setter raise ImageControl and call UpdateImage. I'll give UpdateImage the same guard as the others: write to the model and post 207 only when CurrentImage is set and its ImageSource differs. The constructor assigns ImageString before CurrentImage, so loading an item does not write back or post 207. The doc comments need updating to say this. Some other callers may rely on UpdateImage never posting, so they still need a look. Tests should check that setting a new string updates the model once and posts 207. Setting the same string should post nothing, and so should constructing from an item.